The race tests, G11 (countdown, laps, positions, finish), pausing, and restart, currently build the race themselves. They start the rig, load an event made up in the test, create the track, HUD and loaded notifier by hand, spawn two bikes, and call LoadTrack on the track with those bikes. This checks a race that LevelManager never set up, so it can pass while the real setup path is broken. The tests should run on the race LevelManager sets up after a real track load, with the shipped event data and the bikes that setup spawns. Only the finish line and countdown stay specific to this file.

Today the RaceTests constructor does everything the game would otherwise do. It calls RaceRig.Start and loads an event from RaceRig.Event with "Track01_SCN", two laps, two racers and "Rival1". It then adds a LevelLoaderNotifier, a track from RaceRig.Track, the finish line, a GameHudViewModel and the countdown sounds, and steps the engine once. After that it builds two riders through RaceRig.Ride and RaceRig.Bike and subscribes to the race events. LoadTrackAndCountDown then imitates LevelManager by calling track.LoadTrack with the player first and the rival second, before starting the countdown. So the part I most want covered, how the track learns about its racers, is written by the test itself.

The rig is being reworked around a single race object. RaceRig.Race.Load runs GameSetup on a fresh device and builds each scene's objects when the engine reports that scene loaded. LevelManager sets up the race from an event in the shipped data, and the rig exposes Track as a TrackLoopController and Player and Rival as plain Motorcycle values. The rival tests and ResultsRace are moving onto it as well. This file should do the same: hand Load a callback that adds what only these tests need. Track, player and rival then come from the race, and the old Rider wrapper goes, along with every `.Bike` hop.

The callback needs care with timing. The subscriptions to RaceLoadedEvent, RaceStartCountdownEvent, RaceStartEvent and RaceFinishedEvent have to be in place before the scene finishes loading. Otherwise the "loaded" entry that G11 asserts first in raceEvents would be missed. That is why I put the subscriptions inside the track-scene callback rather than after Load returns. finishLine and countdownSounds are assigned inside a lambda, so they can no longer be readonly, while track, player and rival stay readonly. The Interfaces using goes away because I no longer build an IVehicleActionObject list.

LoadTrackAndCountDown shrinks to a static CountDown that only calls LevelManager.Instance.StartRaceCountDown, the way the pre-race panel does once the racers are on the track. MoveTo, CrossFinishLine and Entry now take a Motorcycle. Entry still looks the bike up by GetInstanceID, which now relies on the race setup having registered the spawned bikes with the track. That registration is exactly what I want exercised.

There are edge cases to keep in mind. The timing assertions assume a three-step countdown that starts after one step, fires three "countdown" events within 148 steps and "start" two steps later. That assumption now depends on the shipped event and the real load path. The restart test expects the player back at z 10 and a running distance of 0. Both probably hold if the rig's track and spawn points are unchanged, but I still need to check the rig's start line and lap count against the shipped event. I am keeping the existing assertions and not changing them.

The tests should pin down the same things as before: the events arrive in the order loaded, countdown ×3, start. Both bikes start racing at the start, positions and laps follow the bikes, the finish is reported, pausing freezes RaceTimeTimeSpan and holds the rival's crash restore, and Restart resets the bikes and counts down again. The difference is that all of this now runs on a race LevelManager actually built.